On the multi-delete screen, the delete button in each grid row only knows how to delete registrations. When the screen is in sample mode, clicking a row's delete button does not remove that sample. Instead it runs the registration checks and delete steps against what are sample rows. Users need the per-row delete to work for samples too. After a confirmation, it should remove the sample and its test details, record the deletion in the user work log as other deletes do, and drop the row from the grid. Answering No should leave everything untouched.

In DataGridView1registrationrpt_CellContentClick, the handler only proceeds when the current row's cell 5, the button column, is selected. After that it goes straight into registration logic: it selects regnoipd from ipdservice by regnoipd and regbillno and carries on from there. Nothing looks at lbldeletetype.Text. So when the form lists samples ("SAMPLE"), the row values are treated as registration keys. The cause is simply that the button column has a single registration-only path.

I'll add a branch at the top of the button-column block. It runs when lbldeletetype.Text is "SAMPLE". It asks for a Yes/No confirmation, then deletes from sampleentry and from sampledetails where idno matches cell 1. It inserts a userwork row marked 'SAMPLE','DELETE' using the idno, the cell 3 value, homepage's date and time, and the user label. Finally it removes the current row from the grid. Either way the branch ends with Exit Sub, so a No answer never falls through into the registration code. I'll follow the idno-based approach that Button3 probably already uses for samples, rather than reworking the registration path, because sample rows have no regbillno or ipdservice link. I still need to check that the userwork column order I pass matches the table and Button3's insert. I'll use OleDb positional parameters, and the errors go to a MsgBox as elsewhere.

The three statements are not wrapped in a transaction, so a failure part-way leaves the data partly deleted. That's worth keeping in mind. A test should pin down the following. In sample mode, confirming removes the sampleentry and sampledetails rows for that idno, writes one userwork record, and removes the grid row. Declining changes nothing and does not touch ipdservice. Clicks outside column 5 do nothing. Registration mode behaves as before.